The custom-function library folders are built by appending a hard-coded backslash segment to the dynamic library folder. On a system whose directory separator is not a backslash, the Approved, Current and Historic paths come out wrong. The folders should resolve correctly on any platform, so customer libraries can be staged, moved and loaded.

Right now the subfolder paths are built with String.Concat on dir.FullName, using "\Approved", "\Current" and "\Historic". That only works where the separator is a backslash. Elsewhere the result is one oddly named sibling instead of a child folder, and the Directory.Exists/CreateDirectory checks then run against that wrong path. IO.Path.Combine inserts the platform separator and also copes with a FullName that already ends in one, so I'll use it rather than swapping in DirectorySeparatorChar by hand.

This alone doesn't cover the assembly handling. AssemblyWrapper splits paths on a literal '\' in MoveFile, UpdateFileName and RenameFileWithDate, so those need to use Path.DirectorySeparatorChar too. The MoveFile comment says aToPath must not end with a separator, and Path.Combine won't add a trailing one, so that still holds. A test should copy a library into a temp Approved folder, stamp it, move it to Current and load it. It should then assert that Approved is empty, that Current holds the stamped file whose name starts with "Actions-", and that the CustomFunction attribute can be read from the loaded assembly.